On this page the filter panel is filled from a background task started in the constructor while the page is already bound to the filter collection. The collection behind the view is changed off the UI thread, which can crash or leave the filter list out of step with the view. The filter rows should reach the bound collection safely, keeping their current order.

Right now the constructor starts a Task.Run that shows the dialog, sets up the date pickers and then calls FilterItemSource.Add for DateRadioGroup, FromDateDatePicker, ToDateDatePicker and SearchTextBox before awaiting GetAllProposalData. Each Add raises a collection-changed notification on the worker thread. The page is already bound to the collection, so the view reacts off the main thread, and that is the fault. I'll wrap only the four Add calls in InvokeOnMainThread. That keeps the slow setup and the first load in the background. Moving the whole task onto the main thread would block the UI during the request. The order of the Adds still sets the display order, and the comment should say so.

The same background-Add pattern exists on the sibling list pages. Those either add to an existing collection or build a new ObservableCollection and fill it, so they need the same wrapping. The constructor comment should say that only the filter rows go through the main thread. A test should check that opening the page shows the four filter rows in order and does not throw a cross-thread exception.